The picture-side tests stop too early. The page-assignment test confirms that the photo is sent to the scanner and given page 1. It does not check that the story made for the picture can then be opened from My Basket, or that opening it raises only the expected "Picture Attached Sucessfully" message. Nothing covers agency photos either. Choosing an agency photo in the picture view should show its caption and source, and it should load the seeded image rather than the error image. Both paths need tests so regressions show up.

At present, the page-assignment test in PictureTests assigns a photo to a page. It reads the resulting story code from the picture-story table and checks that storypageassignmentdetails records page 1 and that photoinfo.toscanner is 1. Then it disposes the form. Nothing proves the new story is usable from the desk side. I want to extend that same test. It calls ShowStoryGroup, switches CustTabStory to "My Basket" using Module1.Select_CustTabStory, finds the grid row whose StoryCode matches, and makes its Heading cell current. It then asserts that the only message raised is "Picture Attached Sucessfully" and that txtheading reads "Page assign test photo". I check the whole m.Texts list, not just Contains, so that any extra error dialog fails the test. The misspelling in the message has to match the text the form actually uses.

For agency photos I add a separate fact, kept apart from the existing test so a failure points at the right path. It sets cmdcenter to "Agency", clicks Refresh, and selects the photoinfo_agency row ending in PTI_MONSOON_01.JPG. It then checks txtcaption and that txtsource1 reads "Agency\PTI". The preview image loads asynchronously, so I use Pump to wait until pbxPreview.Image is set and then assert that it is not the ErrorImage. That check depends on scripts/db.sh having created the seeded file. If the file is missing, the test should fail rather than pass quietly on the error image.

The same concern about seeded photos applies elsewhere. MainWindowTests gains a similar check on pbattachpic and a My Basket sort regression test. OtherFormsTests now clicks the real Events button instead of invoking its handler.